Several self-test and diagnostic routines borrow unrelated named constants as plain numbers. The diary text repeat count uses a book-page material limit, and the pixel-difference tolerance uses a key code. Their behaviour silently follows constants that mean something else. Give these checks their own literal values so they stay stable and readable.

The diary paging check builds a long first entry by repeating a sentence BuildBookMaterialsPerPage times. The screenshot comparison counts a pixel as matching when the largest channel difference is at most VK_UP. Neither constant has anything to do with its use here. The values only happen to be right, so anyone who changes the book page size or looks up a key code would quietly change these tests. I am replacing them with the literals 20 and 38. That keeps the current behaviour, assuming those are the constants' present values, which I still need to confirm. It also cuts the coupling.

I could add new named constants, but each use of a number is local to one check and a comment can explain it. A literal is the clearest choice. The same pattern shows up in other test code: frame counts and message caps use BuildBookMaterialsPerPage, a vehicle index uses VK_ESC, and a frame-budget pad uses K. Those need the same fix, including their comments. Tests should still show that the diary entry wraps across pages and that the edge-match count is unchanged.